The CSV grid parser rewrites its input: it drops a blank last line and strips carriage returns, so grids differ in shape and content from the raw text. Loaders and the new scene tests should see every line exactly as written, with no hidden cleanup.

Today SplitCsvGrid splits on '\n' and counts the lines. If the last line is blank, it removes that line from the count. It also trims '\r' from each line before SplitCsvLine, and sizes the grid as width by numLine + 1. EffectData trims '\r' a second time from row[3]. So line-ending handling is spread over two places, and the grid height does not depend on whether the file ends with a newline. I want the reader to be a plain split: every line from Split becomes a row, each line goes to SplitCsvLine unchanged, and the height is lines.Length + 1.

EffectData's TrimEnd also has to go, so no loader keeps a private fix of its own. One edge case follows. A file that ends with a newline now yields an extra row from the empty last line. The loaders probably skip rows like that, but each one still needs a look. If any data file has CRLF endings, its last cell will now carry '\r'. Tests should pin the grid size for input with and without a trailing newline. They should also pin effect ConvertText values and other loaded data against what the scene tests expect.